When a Florence model has breast or butt physics bones but no jiggle chains, its body regions appear to be rebuilt on every initialization pass instead of once, so the breast never sways visibly while the player walks. Body regions should be built once and sway with movement.

Right now `Initialize` in `FlorenceNativeMotion` only short-circuits when `chains.Count>0`. On a model with no chains, that guard never trips. Every later call runs the setup again: it looks up `gazeFrame` and walks every `phys_breast.`/`phys_butt.` transform with its `phys_body_tip_` child. That loop probably adds to `bodyRegions` each time, so regions get duplicated or reset before they can build momentum. The result is that sway gets lost. I'll widen the guard to `chains.Count>0||bodyRegions.Count>0` and update the doc comment to match. That keeps the single early return instead of adding a separate "initialized" flag. Either list being populated means setup already ran.

For the test, I'll build a minimal `Florence_Default` bundle containing only `phys_breast.L` and a `phys_body_tip_breast.L` child, so there are no chains. I start a round, run a frame, wear Florence and record the breast's rest `localPosition`. Then I walk sideways for 20 steps and track the maximum offset from rest. The test asserts sway exceeds 0.02, which pins down that regions survive repeated calls and actually move.